The check-in sheet test drives the form the way a patient would, but it leaves two kinds of field untouched: the medication list, where the patient adds a medication, and the group of check boxes. Nothing checks that a medication typed on the screen, or a box ticked in a group, reaches the sheet the checklist submits. The test should fill in both, alongside the radio button, text, choice and signatures it already covers, and assert that their answers land in the submitted sheet. Otherwise a break in either field could go unnoticed.

Right now Sheets_ARequiredFieldLeftEmptyIsRefused_TheAnswersGoIntoTheSheetsSubmitted goes to page 1. It taps the "Internet" radio button, types "Cleaning" into the editor and "Email" into the picker, then goes on to the consent check box and the signatures. At the end it reads checkin.Sheets[0] and asserts the output of the SheetFieldRadioButtonGroup, the SheetFieldTextArea, the SheetFieldComboBox and the consent SheetFieldCheckBox. The same sheet probably also holds a SheetFieldMedInputGroup and a SheetFieldCheckBoxGroup, given that the new asserts call Single() on each, but the test never touches them. The summary comment should list what gets answered, so it needs updating as well.

For the medication, I tap "[button] Add +", type "Aspirin" into the "[entry]" and tap "[button] OK", the way a patient adds a row. The check box in the group has no label of its own that I can tap. I find "Groggy" on the rendered screen and tap the spot one position after the label's start, asserting that the tap hit something. That is brittle if the layout shifts, but the failed assert would show it at once. I do all of this before typing into the editor, so the "[entry]" lookup can't pick up some other field.

At the end I assert two more things. ListMedications[0].OutputValue must be "Aspirin". The check box whose UiLabel is "Groggy" must have OutputValue "X", the same mark the radio button and the consent box use. Single() on each field type also pins down that there is exactly one of each on the sheet. The existing asserts stay as they are.